Tables whose row data is not in this source get padded with nulls up to their next id, so every lookup into them finds nothing. Rows should come from a data file when one is present, one per id. With no file, the tables should behave as they do now.

Right now `Fill<T>` only pads `dataArray` with nulls until its count reaches `nextId`. Any table that reaches it gets empty slots after whatever rows it already holds. The new loader `ConfigRows.Load<T>(tableName)` reads a JSON array of constructor-argument rows by table name. When no file exists it returns an empty list, so I can always call it. The table name has to come from `T`, because `Fill` gets no name. Item types probably end in "Item", so I strip that suffix and otherwise use the type name as it is.

In the padding loop, each slot whose index is below the count of loaded rows takes the row at that same index; any other slot gets null. The loop only runs while the count is below `nextId`, so rows already in the list are kept, and entries past `nextId` are ignored. A JSON null still gives a null slot. Tests should cover three things: with no file, every slot is null; with a file, the rows line up with their ids; and a file that is shorter or longer than `nextId` still produces exactly `nextId` entries.